The Mailer's page helper class has grown into one file that mixes every screen's helpers and inherits all of WebUtil. I want it split by screen, with the campaign screens' helpers together, and Mailer pages reaching only the WebUtil pieces they actually use. That keeps the helpers easier to find and maintain.

Today WebUtils is an ordinary class deriving from WebUtil. Because of that, every static member of WebUtil can be reached as WebUtils.Something. GetPercentString also lives in this file, and it formats a share like "12.5% (1,234)", giving 0.0% when total is 0. To split the helpers by screen, I'm making WebUtils a static partial class. A static class cannot derive from WebUtil, so the inheritance goes. Any WebUtil member the Mailer pages reach through WebUtils then needs an explicit forwarder. For the campaign screens that is the file size formatting, so GetFormattedFileSize simply calls WebUtil.GetFormattedFileSize.

GetPercentString leaves this part. It probably belongs in the part for the screens that use it, which I still need to confirm. Every other part must also be declared partial, or the build fails. The build will also flag any other WebUtils.X call that relied on inheritance, and each one needs its own forwarder. Tests should check that the forwarder matches WebUtil's output, including for 0, and that the percent text and the zero-total case are unchanged after the move.